Creating or reading Windows shortcuts through the embedded Windows Script Host COM interfaces (IWshShell, IWshShortcut) can fail at runtime, likely because the calls are not bound the way the COM object expects. Shortcut handling should work reliably so that features depending on shortcuts behave correctly.

The embedded interop interfaces IWshShell and IWshShortcut carry TypeIdentifier, ComImport and Guid attributes but no InterfaceType. Without it the runtime treats them as dual/IUnknown-based vtable interfaces and calls members by slot position. These interfaces are probably meant to be reached through IDispatch, and slot-based calls against a locally declared subset of members can land on the wrong method or fail. Marking both interfaces InterfaceIsIDispatch makes calls go through IDispatch by name/DISPID, so the declared member order stops mattering. I prefer this to the alternative of declaring every vtable slot in exactly the right order, which the partial declarations make fragile.

Separately, deep link launching in the toast code can throw and currently escapes. I'm wrapping LaunchDeepLink in a try/catch that logs the failure with the deep link id. A test should create a shortcut, read back its properties, and check that a throwing deep link launch is logged rather than propagated.